The leader-analysis data-entry statistics screens should honour the exact date window they are given. Drilling from the overview into a project's modules, and from a module into its functions, is meant to count forms over the parent level's window. Moving a level's slider is meant to count over a one-month window. Today these levels tag their period with a month-to-now style even though they carry explicit begin and end dates. That style also no longer matches the period-style names used elsewhere in the statistics forms. Counts should follow the dates that were set.

In this file, every place that builds a period for a drill-down level does the same three things. It sets the period style to PeriodStyle.MonthToNow, then sets BeginDate and then EndDate. In the two click handlers, the dates are copied from the parent biz object: the CountModuleBillAmountQueryBiz for the module level, and the CountPrjModuleBillAmountQueryBiz for the function level. In the two trackBar1_ValueChanged overrides, the dates come from the slider: BeginDate is DateTime.Now.AddMonths(trackBar1.Value - 13) and EndDate is DateTime.Now.AddMonths(trackBar1.Value - 12). So the dates are always explicit, yet the style says "month to now". That style is probably meant to derive the window from today rather than from the dates given.

The statistics forms elsewhere now use the sp-prefixed names, spYear and spSeason, where they used Year and Season before. That strongly suggests the PeriodStyle members were renamed. If so, MonthToNow either no longer compiles or no longer means what this code assumes. The biz fetch for the module level passes biz.Period.BeginDate.Date and biz.Period.EndDate.Date.AddDays(1) straight to the stored procedure. The dates are what the query really uses. The style should therefore describe them honestly as a user-chosen window, and spSelfDefine is the style that says so.

One alternative is to keep a month-relative style and let it compute the range. That would lose the parent's window on drill-down: a user looking at a quarter or a year would drop into a month on the next level. It would also clash with the slider, which deliberately picks a past month. Another alternative is to drop the style assignment and rely on whatever default the period carries. But that default is unclear, and a later DisplayName or recalculation could depend on it. Setting spSelfDefine before the dates keeps the order the code already uses: style first, then dates. If setting the style recalculates the dates, they are overwritten right after. I should still check whether setting spSelfDefine itself resets BeginDate or EndDate in the period class.

All four sites need the same change: both click handlers and both slider overrides. Leaving any of them on the old name would either fail to build or keep the mismatch on one level. I also need to search the rest of the project for other MonthToNow uses. Any Year or Season references outside the forms already updated need the same check.

A test should pin down the slider's window on a drill-down control. For example, set trackBar1.Value to 10 on a CountPrjModuleBillAmountControl. Then assert that BeginDate is about now minus 3 months, that EndDate is about now minus 2 months, and that the style is self-defined. Compare against DateTime.Now with some tolerance, since time passes between calls. A second test should seed a project with one form entered now and one entered three months ago. It should run the overview, then give the module level the overview's period. It should check that the overview reports PreAmount 2 and Amount 1 for the project. At the module level, the test should check that the forms come back grouped under module F07.